Two problems. First, the clock in the main page ticks far faster than the intended once per second, so the rectangle changes almost immediately instead of staying put for the first second. Second, dragging a shape up or to the left yields a negative size instead of a proper shape. Both should behave sensibly and be covered by tests.

The clock's interval is built with new TimeSpan(1000). That constructor takes ticks, not milliseconds, so the timer fires every tenth of a millisecond. The fix is TimeSpan.FromMilliseconds(1000), which states the unit explicitly. To pin this down, the existing test waits 999 ms first and asserts the rectangle is still 50,60 20x30, meaning no tick has fired yet. Then it waits long enough (80000) before the two clicks and keeps the final 50,60 22x100 check. I am not reworking what the tick handler does, only how often it fires.

In the drawing code, Width and Height are end minus start, and Left and Top come from the press point. Releasing above or left of the press point therefore gives negative dimensions, which WPF probably rejects. I take the absolute differences and place the shape at the minimum of the two X values and the two Y values, so either drag direction gives the same box. That needs using System for Math. The new test selects the other combo entry, presses at 200,200 and releases at 170,180, and expects an ellipse at 170,180 of size 30x20. The earlier forward-drag cases should keep passing unchanged.